The pipeline model exposes its members under names that say nothing about what they hold. The case-and-file context is reached through ExcludeMapping, the retry interval through MapMapping and CreateMapping, and the SQL insert fragments through CustomizeMapping and ListMapping. Anyone reading the scheduler that queues, claims and retries pipelines has to look up the model to learn what each call means. These members should carry names that describe their contents, and every caller should follow them, with no change in behaviour. Readers should be able to follow the queueing and retry logic without cross-referencing.

In this scheduler the model's context is used everywhere. It is the key in the `_EvaluatorProperty` set that marks in-flight work, and the key of the `KeyedList` handed to `StopDecorator` on shutdown. It is also what gets the customer pack config stamped onto it before claiming, and it is passed to `CaseFile` and `Imported` in `CloneDecorator`. All of that goes through a property called `ExcludeMapping`. The model's backing field is already named `caseAndFile`, so the property name is simply misleading. On failure, the retry uses `MapMapping()`, falling back to a one-minute interval, which hides that it reads the stored interval.

I'm renaming the members on the model itself, not wrapping them with new aliases. Keeping both the old and new names would leave two ways to reach the same field and keep the confusion alive. `ExcludeMapping` becomes `CaseAndFile`, matching the field. `MapMapping`/`CreateMapping` become `Interval`/`SetInterval`, and the setter's parameter becomes `value`. `CustomizeMapping`/`ListMapping` become `InsertColumns`/`InsertValues`, and the doc comment tying placeholder order to column order has to name `InsertColumns` so it stays accurate. I'm keeping `Interval()` as a method, not turning it into a property. That way call sites only change name and their shape stays the same.

Every caller then has to follow. In this file that means the dedupe filter when enqueueing due pipelines, the shutdown keyed list, the dequeue-and-claim loop, the failure path's `NextAttempt` and the `Remove` from the in-flight set, and the lookups in `CloneDecorator`. The watcher's `FillAnnotation` keys its list by the context and needs the same update. Nearby renames in that class (`DoInWriteTran`, `WithReadTran`, `WithReadTranAsync`) and in `StrategyAlgoState` (`Tags`, `FromJson`, `Copy`, `ToJson`, `HasTags`, `HasChanges`) are the same kind of cleanup. Any other callers of the old names probably live elsewhere in the project and still need a search. Because these members are internal, the compiler will flag any I miss.

Nothing about behaviour should move. The dedupe condition still checks both the queued id set and the in-flight context set. Claiming still relies on `Add` returning false for a context already in flight. The one-minute default on a null interval stays. The insert values string still hardcodes `Handling` and zero failed attempts. The context's equality semantics are untouched, since only the accessor's name changes.

Tests should pin the existing behaviour under the new names. A pipeline whose context is already in flight must not be enqueued again. Removing the context after an update must allow it to be picked up later. A failed pipeline with no interval set must get `NextAttempt` one minute after now, and one with `SetInterval` applied must use that value. `InsertColumns` and `InsertValues` should have the same number of comma-separated entries.